Some callers of the standard look-and-feel extension methods pass named arguments the methods do not accept. The button overload is given `buttonLayoutItem` and `setDefaultButton`. The text box overload is given `includeLabel` and `setDefaultMask`. Those calls do not compile. The methods should accept these names, and a button should be able to become its form's default (accept) button.

Right now the SimpleButton overload of ApplyStandardLookAndFeel takes only `layoutItem` and `autoSize`. The TextEdit overload takes only `isReadOnly`. Callers in the plate map code name other parameters, so those calls fail to compile. I plan to add optional parameters rather than edit every caller. For the button, `buttonLayoutItem` is just another name for `layoutItem`, so I coalesce the two at the top of the method. If both are given, `layoutItem` wins. `setDefaultButton` sets the owning form's AcceptButton. It relies on FindForm, which returns null when the button is not parented yet. In that case the request does nothing, and callers that need it should apply the look after the button is on its form. For the text box, I accept `includeLabel` and `setDefaultMask` but deliberately do nothing with them. The label and mask stay as the designer set them, and I say so in the doc comment.

The defaults are false for the new button flag and true for the text box flags. Existing calls therefore keep their current behaviour, which is what I most want to keep. A test should check four things. A call with `buttonLayoutItem` styles that layout item. `setDefaultButton` on a parented button makes it the form's AcceptButton. An unparented button does not throw. The TextEdit overload leaves the mask unchanged.